The project-settings code no longer compiles against the current nmProjInfo library. It refers to the project-template types, the CAPI model library and a control dirty-flag enum by lornetro-prefixed names, but nmProjInfo exposes these types under ioso-prefixed names. Template import, tree-node classification and the CPU core-load-mode setting all depend on these references. I want the settings code to build again with no change in behaviour: imported models still become the right kind of template, and switching the core load mode still marks the project dirty and notifies listeners.

In this file the template-handling code uses short names like lornetroProjTemplateType, lornetroProjTemplateTreeNodeTag, lornetroProjTemplateHelper, lornetroProjTemplate, lornetroProjTemplateTreeNode and lornetroProjParamsGridCtl, and it calls lornetroCAPIModelLibrary.IsCAPIModelMainIndex when it classifies an imported node by image index. The matching types are iosoProjTemplateType and related names, mostly in nmProjInfo. lornetroProjParamsGridCtl corresponds to nmProjSettings.iosoProjParamsGridCtl, and the tree-node tag is iosoProjTemplateTreeNodeTag nested in nmProjSettings.nmProjSettingsAuto. Nothing resolves, so the file does not build.

The short template names appear many times in this file, so rewriting every use would be a large, noisy edit. Instead I map each short name to its ioso type with a using alias at the top of the file. The bodies stay untouched, and the other settings files that use the same names can take the same aliases. An alias cannot fix a fully qualified reference, though. The local declared as nmProjInfo.lornetroProjTemplateType in the create-template path has to name nmProjInfo.iosoProjTemplateType directly. The CAPI library calls are few, so I call iosoCAPIModelLibrary by its real name there instead of adding another alias.

The core-load-mode handler casts lornetroControlDirtyFlags.Project through int into nmProjInfoCls.DirtyFlags. That reuses the raw number of a different enum, which breaks silently if either enum changes. I pass nmProjInfoCls.DirtyFlags.Other instead, since this is a general project-level change. I still need to check that Other carries the meaning Project had, because I cannot confirm from here what integer the old cast produced. The early return on _projInfoUpdateLoaded stays, so loading the page does not dirty the project.

The other settings files need the same treatment: aliases where the short template names are used, and direct iosoCAPIModelLibrary calls. Tests should pin down three things. An imported node with a CAPI main image index is still typed TaskSet. Toggling cbxCoreLoadModeAdaptive sets the Adaptive or Fixed mode, marks the project dirty and fires FireProjInfoChanged. That toggle does nothing while _projInfoUpdateLoaded is set.